Reading custom program fitting data throws a null reference exception when the session has no target rule yet, which happens on the first program read. The check that decides whether a program is BasicPlusSoftSwitching is also wrong. It ignores the environment id it is given, and it calls a mapper through _Session that may not be the one null-checked on Session.Instance. Reads should work from an empty session, and the BasicPlusSoftSwitching check should reflect the program's actual environment id.

Two readers, one near the top of the custom fitting path and one after IsLegacyDevice, compare _Session.TargetRule.ID against ruleId to decide whether to rebuild offsets and the temporary rule. Nothing guarantees TargetRule is set before the first program is read, so the first comparison dereferences null. A null rule should simply count as "differs", which forces the rebuild. So I prefix both conditions with a null test rather than seeding a dummy rule, which would risk a false match on its ID.

In the environment check, the code tests Session.Instance.LegacyMigrateEnvironmentMapper for null but then calls _Session.LegacyMigrateEnvironmentMapper. It also passes the constant "BasicPlusSoftSwitching" instead of anything derived from environmentId. The result therefore cannot depend on the program. The comment says only that the mapper is checked on Session.Instance but invoked through _Session, so I map the id to its name with the legacy mapper instead. I call _Session.LegacyEnvironmentMapper with environmentId.ToString(), still gated on the migrate mapper being present, and I also null-check the legacy mapper before invoking it. It is probably worth checking that GetMigratedEnvironmentId really uses that exact pairing, so the two stay consistent. The existing comparison to the exact key, and the handling of a null return, stay as they are.

Tests should cover three things. First, a session with TargetRule null reads a program without throwing and builds the rule. Second, a matching rule ID skips the rebuild. Third, the BasicPlusSoftSwitching result is true only for an id the legacy mapper maps to that key, and false when either mapper is null.